The movie tests still exercise the hidden last-level movie ("31Movie" on scene Level_x_31) through MovieAtLastLevel. That scenario no longer belongs in the suite. The movie tests should cover only the movie behaviour we still support, so the suite stays accurate and keeps passing.

Right now HiddenMovieIsFoundByNameStartedAndDestroyedAtOnce loads Level_x_31 and adds a MovieAtLastLevel named "31Movie". It wires mfade, an empty widgets array and skipBtn, then steps the host by 0.02. It then asserts that the object starts inactive, that Movie.GetMovie returns it, and that IsShown is false. It also asserts that Movie.StartMovie activates it and that Movie.DestroyMovie clears the lookup, with "7Movie" also absent. The whole test hangs on that one movie type and its specific fields. I am trimming tests for features we are dropping in other suites too: the premium purchase window, the Like button reward, price and button-listener checks, and a store billing flag. So the right move is to delete this test outright rather than port it to another movie class.

Deleting it probably leaves the general GetMovie/StartMovie/DestroyMovie lookup path with less coverage. I still need to check whether the remaining tests, such as StandartMovieFliesTheCameraThenShowsTheUIAndEnds, exercise it. That test stays as it is.